Several sales-document behaviours are missing or not pinned by tests. A line's additional tax code does not yet feed its amount into the line, the total and the electronic file. An invoice made from a dispatch guide should take the guide's customer when none is entered, and carry the guide's type, number and date as its reference in the stored header and in the file. A guide already referenced should stop being offered. The SIGNATURE guide file must carry the company's comuna and the customer's dispatch address, city and comuna. Each of these needs a covering test.

In these tests, the helper Grabar deletes any existing header and detail for grudoc/coddoc/n, opens an FrmDocumentos, adds one line for article ARC-001 and calls Grabar on the form. There is no way to act on the form between building the line and saving it. Each new scenario needs that: changing the quantity, setting a tax code, setting the document date or driving the Guías lookup. So I am giving Grabar an optional Action(Of FrmDocumentos) that runs right before the save. This keeps the existing delete-and-build steps in one place and leaves every current caller unchanged. A separate helper per scenario would copy that setup each time.

The SIGNATURE guide case is currently an InlineData row that checks only that "RECEPTOR" appears somewhere in 052_NPG_GUIADES_994.SPF. That cannot show that the company's comuna and the customer's address, city and comuna land in the right fixed-width fields. I am moving it into its own fact. It splits the file into lines and requires exact lines: twelve spaces, then "SANTIAGO" padded to 40, then "CALLE DOS 2", "CASTRO" and "ANCUD", each padded to 57 and followed by a right-aligned 10-wide figure. Matching whole lines catches misplaced padding that a substring check would miss.

For the additional tax, FrmDocumentos adds up r("adicional") but nothing computes it from tip_impadi. The recompute needs to read the rate of the line's code from VenImpuestos through ClsImpuestos and store it in porcadicional. It then sets adicional to Round(pretot × rate / 100, 0). With the shipped code 27 at 10 % and quantity 2, the line totals 1000, so the tax is 100 and the total is 1000 + 190 IVA + 100 = 1290. The test checks the row's adicional, the end of lblTotal ("Total: 1.290  "), the saved venEncabezado.total, and "|27|10|100|" in 33_995.txt. One catch: VentasTests.ClsImpuestos_lee_la_descripcion deletes and reinserts code 27 as 'ILA VINOS' at 20.5. Run in the same database, that would corrupt the shipped 10 % row, so that test has to move to an unused code, 25.

For the guide reference, the form has to remember the SII type and date of the chosen guide, not only its number. That means state cleared on a new document and loaded from tipref1/fecref1 when an existing one is read. Saving must store them. ClsAcepta's reference block currently fills TpoDocRef, FolioRef and FchRef only for the credit/debit branch. It needs an else branch that reads cmbTipref1, Docref1 and dtpFecref1 from the dictionary. I still need to check that the form actually hands those keys in. ayuGuias also has to drop guides that some header already references through tipref1 = codsii and docref1 = numinv.

Driving the lookup in a test is awkward. btnGuias probably opens ayuGuias modally, so PerformClick blocks. I am starting a 100 ms timer before the click. Each tick looks for an open ayuGuias; once one appears, the timer stops, the current cell moves to the row whose Numero is 201, and the private dgvAyuda_CellDoubleClick is invoked by reflection. The invoice has txtRutcte cleared first, so taking the guide's customer is actually exercised.

That test then pins the stored rutcte, tipref1 "52", docref1 "201" and fecref1 "01-02-2024". It also checks that the file holds a line starting "52||201|2024-02-01||}". Finally, a fresh ayuGuias must no longer list 201. The guide is saved with date 2024-02-01, so the date really comes from the guide and not from today.